The player tests hand-wire voice chat on avatars. They flip `voiceChatFetched`, attach a `PlayerVoiceChat` to the avatar's own object, and in one case clear the run's `restarting` flag directly. That skips the path the game really uses to link a player's voice, so anything in that path goes untested.

The test game should behave like the real one. Each player's voice chat should exist for the run, and the avatar should find and link it by itself. Restarts should finish on their own as time passes. Tests then only need to describe the scenario, which keeps them honest about death, spectating, revive and rejoin behaviour.

Today several player tests set `voiceChatFetched = true` on avatars before running. One also adds a `PlayerVoiceChat` component to the avatar's game object and assigns it to `voiceChat`. The death-head test sets it in the same chained assignment as the head's triggered and spectated flags. The level-change test sets `g.Run.restarting = false` by hand between two `ChangeLevel` calls. These shortcuts exist because the test game never creates a player's voice object. Without one, the avatar's fetch has nothing to link, so the tests faked the result. Faking it hides whatever the mod does around voice linking, such as mixer state for dead players.

The better fix is in the shared harness rather than in each test. When the test game builds an avatar, it should also make a voice chat object for that owner, the way the player's game instantiates one per run. That object needs its own `PhotonView` owned by the player and flagged as runtime-instantiated. It should be created only if the run has no voice chat for that actor number yet, with null entries ignored. The avatar then links it while it starts.

I prefer this over a helper that tests call. A helper would still let tests skip the real lookup. The client tests can also check that `voiceChatFetched` is false until a step has run.

For the restart flag, I will let `Engine.Run(1f)` advance time so the run probably clears `restarting` through its own flow. The second `ChangeLevel` then happens under realistic conditions. The test should still pin that only the latest level-start stats stay buffered.

Edge cases need a look. In the rejoin test a player leaves and comes back, so I need to be sure a stale voice object from the old actor does not block or confuse linking for the new one. The late-joiner revive test used to add its own component. Now the harness-made voice must be what the avatar links, and revive and spawn RPC expectations must still match. Other suites that set the flag by hand also need cleaning: client, tracking, supervision and held-catch-up tests. The tests should cover several things. A dead player's linked voice is marked dead and revived on `ReviveRPC`. A living player's voice linked while in the lobby mixer returns to the living. Existing death, cosmetics and item-catch-up assertions still hold without any manual flags.